The gesture comparison routine keeps a local copy of the live neck position that serves no purpose. It is assigned once, never modified, and only read in the per-axis delta calculations. This small cleanup should make the comparison easier to read by using the existing neck value directly. Matching results must stay exactly the same for every gesture and tolerance.

Right now the comparison method copies `neckVector` into `thisNeckVector` and then uses that copy in the X, Y and Z delta expressions. Each delta takes a live position `a` minus its neck offset and compares it with the stored gesture position `b` minus `gesture.NeckVector`. The copy is never written after it is assigned, so it only adds a second name for the same value. I'll delete the local and have the three deltas read `neckVector` directly. I'll leave `gestureNeckVector` alone because it reads a property on another object, and keeping it as a local avoids fetching that property again for every axis on every pass through the loop.

Is the change purely cosmetic? `Vector` is probably a value type, and if so the copy was a snapshot. The loop never assigns to `neckVector`, so the snapshot and the original hold the same value. I should still check that nothing can change `neckVector` during the loop, for example another thread writing it. A test should pin down that matching results are unchanged: identical histories match, an offset larger than `tolerance` on any single axis fails, and a shorter live history still fails.